When a worksheet is deleted, formulas on the other sheets and defined names that point at it are not updated the way Excel updates them. Excel turns every reference to the deleted sheet into #REF!, so for example =Gone!A1*3 becomes =#REF!*3, and a name defined as =Gone!$A$1 becomes =#REF!. Here those references are left dangling or broken instead, so dependent cells and names go wrong without any sign. Deleting a sheet should rewrite those references to #REF!, and cells that depend on them should then evaluate to a #REF! error.

Today the sheet's Delete method checks that at least one other visible sheet would remain. It records the active sheet index and this sheet's index, calls RemoveSheetAt on the NPOI workbook, drops the sheet from SheetList and fixes up the active sheet. It does nothing to formulas or names that mention the sheet. The stored formula text still names a sheet that no longer exists. How NPOI then treats those references is something I haven't checked, and it is probably not #REF! the way Excel shows it.

The fix belongs before RemoveSheetAt, while the sheet still exists and its name can be resolved. I want to parse each formula into tokens rather than edit the text with a regex. A textual approach would have to cope with quoted sheet names, case differences and strings that happen to contain the name. NPOI's FormulaParser already resolves all of that. So I walk every row and cell of every other sheet, and for formula cells I parse with FormulaType.Cell and that sheet's index. I also walk GetAllNames, skipping function names and names scoped to the sheet being deleted, since those go away with it. Names are parsed with FormulaType.NamedRange and their own SheetIndex.

The parse needs an IFormulaParsingWorkbook. For .xlsx I use XSSFEvaluationWorkbook, and for .xls I use HSSFEvaluationWorkbook. The same object serves as an IFormulaRenderingWorkbook for turning tokens back into text. The two formats tokenize differently. XSSF yields Ref3DPxg and Area3DPxg, which carry the sheet name directly. HSSF yields Ref3DPtg and Area3DPtg with an extern-sheet index, which I resolve through GetSheetFirstNameByExternSheet. I compare the name to this sheet's Name ignoring case, as Excel does. A matching single-cell reference becomes RefErrorPtg and a matching area becomes AreaErrPtg. Then I render the tokens again with FormulaRenderer.ToFormulaString. If nothing matched, the helper returns null and the formula is left alone. That avoids needless rewrites that might change the formatting of untouched formulas.

Edge cases matter here. Some formulas may not parse at all, such as external workbook links that are stored only as text. For those the helper catches the exception and returns null, so a formula that cannot be read never makes a sheet delete throw. A 3D span like Sheet1:Gone!A1 only matches when the deleted sheet is the first sheet of the span. That is a limitation I accept for now. Order matters too: every sheet index I pass is read before RemoveSheetAt shifts them.

The test should build a workbook with a sheet named Gone. It should define a name Five as =Gone!$A$1 and put =Gone!A1*3 and =Five+A1 on the first sheet, then check that the value is 20 before deleting. After Gone is deleted, the name should read =#REF!, the cell formula should read =#REF!*3, and the dependent cell's value should be ValueError.Ref. That pins down both name and cell rewriting and the follow-on evaluation.